When no in-memory delay record exists for the current run, the adaptation calculation still adds a null entry to today's delays and fails when that group is processed. A missing current record should just be skipped, so today's stored rows still get evaluated normally.

Today the code filters `recentDelays` down to entries whose `LastUpd.Date` equals today and then unconditionally appends `currentDelays`. The existing comment admits that a null `currentDelays` is added anyway and that `ProcessGroup` will then call `GetArrays` on it. That is a null dereference waiting to happen whenever there is no current record. I could make the group processing tolerate nulls, but that spreads a null check into every consumer. Guarding the single place where the nullable value enters the list is cleaner. So I only append `currentDelays` when it is not null, and I update the comment to match.

Edge case: with no current record and no stored rows for today, `todayDelays` becomes empty. I still need to check that `ProcessGroup` and any averaging downstream handle an empty group without dividing by zero. The week group is built from stored rows only and is left alone. A test should run the calculation with `currentDelays` null and assert two things: no exception is thrown, and today's group contains exactly the stored rows for today. A second test should confirm that a non-null record is still counted.